Two names in the profile-parsing class are misleading. The method that reads the header size field is called `Profile_size2`, and inside `Lumi` the variable holding the luminance value is called `lowlimit`. Both names should say what they actually hold, so readers aren't misled.

`Profile_size2` reads the header size field at bytes 0-3, big-endian, as its doc comment says. The "2" suffix gives no hint of that and suggests a mere variant of some other size method, so I'm renaming it `Profile_header_size`, which matches the comment. Because it is public, every caller has to be updated. No other code file is changing, so I still need to check whether anything else calls it, including any external consumer, before I settle on the rename rather than keeping an alias.

In `Lumi`, the local `lowlimit` holds the integer part of the lumi tag's Y value, built from two bytes at the tag offset plus 0b01100 and 0b01101. Nothing about it is a lower limit, so `luminance` fits. This is a pure rename. The logic stays the same, including last-tag-wins and returning 0 when an exception is swallowed before any lumi value is read. Existing tests should still pass, and a test checking the header size against a known value, such as 00 00 0C 48 giving 3144, would confirm the renamed method.